When the lot confirmation dialog is reused for another draw, its held-currency counter goes wrong. The first time it opens it shows the right count, such as "ほうせき：50個". After that, a later draw either keeps the old count or shows text with nothing left to fill in. Also, once one currency's counter has been hidden, it stays hidden when a later draw spends that currency. Each time the dialog is shown it should display the current held count for the currency being spent, with that counter visible, however many times the dialog has been used.

Right now the update switch on model.lotType calls string.Format with HaveCountGem.text or HaveCountHapper.text as the format and writes the result back into that same text. The placeholders are therefore gone after the first update. The next GEM1/GEM10 or HAPPAR1/HAPPAR10 update formats a string with no slots, so the old number stays on screen. Visibility has a similar problem. Each currency case disables the other counter, and the FREE case hides both according to the comment, but no case ever turns its own counter back on. A dialog that showed a Happer draw and then a gem draw keeps HaveCountGem disabled.

I'll keep the format apart from the displayed text. I'll add two string fields, read once from the Text components in OnCreate, and format from those fields from then on. I could hard-code the format in the code instead, but the prefab already holds the layout, including the separator and the slot order. Copying it into code would mean two places to keep in sync, so reading it from the component stays the source of truth. I'll assign each field through the null-coalescing operator. If OnCreate runs again after the text has already been filled, it keeps the first format it read and does not capture a finished string. The comment there will say so. Each currency case will also set its own counter's enabled to true next to disabling the other one, so the state from a previous draw, FREE included, no longer carries over.

For edge cases: a FREE draw followed by a gem or Happer draw must bring the right counter back. Switching between currencies must swap which counter is visible. Repeated draws of the same currency must refresh the number, which still goes through ToString("N0"). Nothing else in the dialog needs to change. The desc and count texts are assigned plainly, not used as formats.

A test should open the list and confirm a gem draw, checking "ほうせき：50個". It should then reuse the same LotDialog instance with new Data and run Show again, first as HAPPAR10 with 900 held and then as GEM1 with 40 held. Each time it should assert both the exact text ("ハッパー：900枚", then "ほうせき：40個") and that the shown Text component is enabled. That order catches both the lost placeholders and the counter that stays hidden.